When the sVFile accessor's Init call fails, the error log reads wrong. The project name and station name do not come out together, and the error code seems to go missing or land in the wrong slot. The log should show the wrapper call, both names and the real error code.

On failure, the code sets fCSConst3PropertyResult.Result to errorCode. It then builds a message with string.Format using LoggingManager.FailLegacyWrapperWithParam. The arguments are the method name, "sVFileFcslAccessor.Init", projectName, stationName and errorCode, which is five in all. The template is probably shared by other legacy wrappers and probably has only one slot for the parameter text, followed by the error code. If so, stationName fills the error-code slot and errorCode is never printed. I still need to confirm the template in LoggingManager.

I will not change the shared template or add a second format string. Instead I will join the two names into one argument as projectName + ", " + stationName, so the argument count matches what the template expects. A null name just becomes empty text when joined, so nothing throws. Other wrappers that pass more than one parameter into this template probably have the same problem and need checking. A test should force Init to fail and check that the logged text holds both names and the numeric error code in the right place.